The item description panel still checks for the old food item type, but items now carry a consumable type that covers both food and drinks. The panel must again show the eat button and health details for consumables, and using one must work.

In the description panel, both the setup that shows eat_btn with its "eat" label and health_value_title, and use(), branch on item.type == Item.Type.FOOD. The item catalogue now tags every edible or drinkable entry, such as SNACK, WATER_BOTTLE, MILK, WINE and APPLE, as Item.Type.CONSUMIBLE. So the FOOD check no longer matches those items, and probably no longer compiles if the enum member has been renamed. I'm switching both comparisons to CONSUMIBLE. I'm not adding a second FOOD-or-drink check, because the catalogue keeps them as one type. The existing drink path inside use(), which routes certain drinks through drinkSomething, still sorts them out after the type check.

The inventory slot's apple icon makes the same FOOD-to-CONSUMIBLE switch. I still need to search the project for any other FOOD references. A test should check three things. A consumable like APPLE shows the eat button. A POTION or UTIL item does not. Calling use() on a drink such as WATER_BOTTLE still goes down the drink path and not the eat path.